The curtain transition script is hard to read and maintain. Its code is full of redundant casts, such as lambdas wrapped in explicit Action or TweenCallback casts, null and yield values cast to their types, and a value cast to object just for logging. It also spells out generic arguments the compiler can infer, and names computed positions with a meaningless "num". Please tidy it into ordinary idiomatic C# so it is easier to follow. The curtain must close and open exactly as it does today.

The closing routine walks every child RectTransform except the controller's own. For each one it computes a target x from lossyScale.x times localScale.x times _halfWidth and tweens there with DOMoveX over _timeClose. The completion handler skips the first panel to finish and starts the OpenCurtain coroutine for every completion after it. OpenCurtain fires and clears _callback, waits 0.1 seconds, then moves each panel left by lossyScale.x times _halfWidth from its current position over _timeOpen, logging each target. None of that logic needs to change. The problem is noise: the ForEach lambdas are cast to Action<RectTransform>, the completion lambda to TweenCallback with OnComplete<Tweener>, ToList carries an explicit type argument, and null and the WaitForSeconds are cast to Action and object.

I'll drop every cast and explicit type argument the compiler can infer, and rename num to targetX in both lambdas, since it is the destination passed to DOMoveX. Each removal must still bind to the same overload. ForEach infers RectTransform, ToList infers from the array, and OnComplete infers the tween type from its receiver while the lambda converts to TweenCallback. Debug.Log(targetX) boxes the float into the same object parameter. A coroutine can yield WaitForSeconds without the object cast, and assigning null to an Action field needs no cast.

The captured first flag, the order of callback then delay, and every arithmetic expression stay exactly as they are, so no other file should need editing. A check should confirm that the panels reach the same close and open x positions, that _callback runs once and is cleared, and that the logged values are unchanged.